In the checkout calculation in RoomStayService, the local variable that holds how much of the security deposit is applied against the outstanding bill is named as if it were advance money. This misleads anyone reading or extending the checkout logic. It should be named for what it actually holds, with the calculated amounts unchanged.

At checkout the code first works out the balance, then splits the security deposit into an adjusted part and a refunded part. If balanceBeforeClearance is zero or less, the whole securityPaid is refunded. If the balance is below securityPaid, the balance is adjusted and the remainder refunded. Otherwise the full deposit is adjusted. That value is stored in stay.SecurityDepositAdjusted. The variable carrying it is called adjustedAdvanceAmount, yet the nearby comment says the advance is used against the bill first and the security deposit only covers what is left. So the name points at the wrong deposit. That invites confusion, or a future edit that mixes up the advance and the security amounts.

I'll rename it to securityAdjustedAmount so it pairs with securityRefundAmount and matches the SecurityDepositAdjusted property it feeds. The rename covers the declaration, the three branches and the final assignment. It is purely local, so nothing outside this method should need updating. Because the behaviour does not change, existing checkout tests for the three branches, a non-positive balance, a balance below the deposit and a balance at or above it, should pass unchanged.